Two comments in the online search code point to places by line number ("at 358 and 400", "the check at 346"). Those numbers go stale as soon as the file is edited, which leaves readers hunting for code that has moved. The comments should name the construct they mean, so they stay accurate as the file changes.

One comment sits in the AssetType.Vector case, where sSearch gets three asset_type terms joined by OR. It says the parentheses "at 358 and 400" stop those ORs from binding to the preceding AND. The other comment sits above the m_nNextPageToLoad increment and says "the check at 346" resets the page to 0. The comment text does not make clear that those line numbers still match the code. Any edit above them shifts the lines anyway, so the reader is sent to the wrong place. The behaviour itself is fine. Only the references are fragile.

I will describe what each comment means instead of where it was. For the first, that is the parentheses around the type list. For the second, that is the SupportsPaging check above. I still need to confirm the paging reset really lives in a SupportsPaging condition before I name it. This only touches comments, so the search string, the paging logic and tests stay the same.